The e-mail password key is a hard-coded placeholder, "YOUR_EMAIL_KEY", in the mail sender, the example and the test. Each deployment should be able to set its own key through configuration, and the test has to keep sending its message successfully once the key is configured.

Right now the test builds a TripleDES Crypt with the literal key "YOUR_EMAIL_KEY" and encrypts "etiquetas" with it. It then hands the result to Email and checks the local mail drop for the subject. EnviaEmail is going to read its decryption key from appSettings "ChaveEmail". So the test has to encrypt with whatever value the test configuration holds. Otherwise Decrypt produces garbage, or throws, and the login to the local SMTP server at 127.0.0.1:2525 fails.

I could read ConfigurationManager in the test the same way the example does. I'd rather use the literal "chave de teste do e-mail" and add a comment saying it has to match ChaveEmail in the test config. That keeps the test's key visible. The test config probably still needs that entry added, so I'll check it. The assertion should stay the same: the message with the unique subject arrives in the caixa folder.